When a learned template has a footer edge, extracting an invoice with that template loses table positions that lie above the footer. Extracting with the template should keep every position above the footer and stop only at the footer itself. Otherwise learned layouts return incomplete invoices.

In RechnungsExtraktor, the page end is found by searching the block for the first line where `ZeilenOben(zeilen[i]) >= fuss`. Page y probably grows upward: the fixture's footer line sits at y = 60, below an edge of 75. If so, that test matches the first line *above* the edge, which is the top of the table rather than the footer, so `endZeile` cuts the positions off. The comparison has to select lines at or below the edge, which means `<= fuss`. A line whose top lies exactly on the edge then counts as footer. `Math.Min` with the end-word marker stays as it is.

The end-word search has a related gap. It only requires that a position exists on the page (`erste >= 0`). It still accepts an end word anywhere in the block, including a preamble line above `erste`. I'll restrict that search to `i > erste` so it matches how SetzeSeitenKante learns it. SetzeSeitenKante probably also needs a look to confirm the footer direction agrees.

For the test, I'll run "Standardlayout" on RechnungsPdf.Erste and set `FusszeileOben` to 75 on the proposal. It should pin that VerarbeiteMitVorlage returns exactly "Schrauben verzinkt" and "Muttern M8".